The TAPI control class exposes its methods, such as GetCountryCode, but none of its events. Code that holds an instance of the class cannot attach a handler for OnRing, OnDTMF, OnConnected, OnCallerID, OnDisConnected or any other notification the control raises. It has to fall back to wiring up COM connection points by hand. Every event the control's event source defines should be subscribable directly on the class with ordinary += and -= syntax. Without that, the control cannot react to calls, and reacting to calls is the main reason to use it.

The class is a thin interop shell. Each member is a virtual extern method marked InternalCall and tagged with a DispId; GetCountryCode at DispId 49 is the last of them. There is no event anywhere on the class. The runtime forwards method calls to the underlying COM object, but nothing connects the control's outgoing event interface, _ITAPIExEvents, to managed handlers. Inbound calls work and outbound notifications are lost.

The fix is to describe the event source as a managed event interface. That interface declares one event per member of _ITAPIExEvents and carries ComEventInterface, which names _ITAPIExEvents and its event provider. The class then declares the same events as public virtual extern. When someone subscribes, the runtime hands the subscription to that provider, which advises a sink helper on the control's connection point. I could leave the events only on the interface and make callers cast to it first. That works, but it hides the events from anyone browsing the class, so I prefer declaring them on the class, as the method members already are.

Each class event has to match the interface member exactly in name and delegate type. OnDisConnected with its capital C, OnCallerID, OnDTMFTimeOut and OnTTYDetection have to be spelled exactly as the interface spells them. I keep the order identical to the interface as well, which makes a side-by-side check easy. The delegate types named _ITAPIExEvents_On...EventHandler, the provider and the sink helper must all exist for this to compile and work. I still need to confirm each one is present and that every delegate signature matches its dispinterface method. The class probably also has to list the new event interface among the interfaces it implements. That declaration sits above this region and needs a look.

The line group class needs the same treatment against _ILineGroupEvents, with its own event interface and its own handler types. Its set is smaller than the control's. It has no OnDebug, OnError, OnInfo, OnPhoneDevSpecific, OnRequestMakeCall, OnPhoneStateChanged or OnLineReply, so I must not copy the control's list across blindly. While in that area, I am also giving LINETRANSLATEOPTION a zero member, LINETRANSLATEOPTION_NONE. Its values look like bit flags (1, 2, 4), and callers need a named "no options" value.

There are some edge cases. Unsubscribing the last handler of an event should unadvise through the provider, so a released control is not kept alive by a dangling sink. Events fire on whatever thread the COM object uses, so UI callers still have to marshal. That behaviour belongs to the provider, not to these declarations. Names shared between the two classes, such as OnRing, are harmless because each class uses its own delegate type.

A reflection test should pin the mapping down. For every event on the control's event interface there should be a public event on the class with the same name and event handler type, and the reverse should hold too, with no extras. The same test should run for the line group against its interface. If a registered control is available, a second test should attach and detach a handler on OnRing and check that neither step throws.